The cluster settings UI test never opens the DRS Advanced Options dialog from the Resource Scheduling page, so its layout goes unchecked. We want coverage proving every option/value pair in that dialog can be reached and that each option box sits to the left of its value box. That way a broken or clipped layout gets caught instead of shipping.

Right now the test walks the cluster editor: it selects the rules node, clicks mButtonAdd, and cancels the rule editor. Then it confirms the editor with mButtonOK, waits for the reconfigured cluster name and the HA flag, and then asserts the DRS flag. The DRS Advanced Options dialog is never opened. A layout regression there, such as text boxes pushed out of view or value boxes overlapping their keys, would pass unnoticed.

I'll follow the pattern the rules check already uses. I take the mNodeClusterDrs node by reflection, select it on the UI thread, and click mAdvancedOptionsButton on its Tag control. Then I wait for ClusterDrsAdvancedOptionsForm and walk its mTextBoxesOptionKeys list. That list is an ArrayList, and each key TextBox's Tag probably holds its paired value box. For each key I call ClientHarness.Reachable on both boxes. I also assert that key.Right is strictly less than the value box's Left, reading both on the UI thread. I iterate the list instead of hard-coding indices, so the check doesn't depend on the exact count. Afterwards I cancel the dialog so the editor's OK flow and the final assertions still run as before.